On the awards screen, unlocked and locked awards look the same, so players cannot tell at a glance which ones they have earned. Locked awards should be drawn dimmed, with low opacity, and unlocked ones at full brightness. The screen already knows which awards are unlocked; the drawing just needs to reflect it, and a test should check it.

The awards test already loads a profile where AwardSurgeonAward is unlocked and AwardTheHorizonAward is not, and checks this through IsAwardUnlocked. That only covers the data, though. It says nothing about how the screen renders. The screen's draw code probably uses the same color for every award, so I need to change it to pick a faded tint, alpha around 50, for awards that IsAwardUnlocked reports as locked. The rendering change lives in the screen class. Here I only pin the behaviour down.

Comparing exact pixel positions would be brittle, so instead I add a helper that steps the game, reads the back buffer with GetBackBufferData, and sums R+G+B over every pixel. The test records that sum with the award unlocked, then reloads the awards through LoadUnlockedAwards with a null device and a player name ("nobody") that has nothing unlocked. After that, the frame must be darker by a clear margin. I require more than 10000 so that small drawing noise can't make it pass. The test assumes LoadUnlockedAwards with a null device simply clears the unlocked set. That needs checking.